The install id that the server uses to know this game install is only made the first time something reads it. That makes the quit handler save every store just to keep the id. The id should exist from the moment the services start, so the game's normal saves keep it and quitting no longer needs a save of its own.

Today the InstallUuid getter makes the id lazily. If State has no InstallUuidKey, it puts a new Guid in, formatted with "N", and returns it. The id can therefore appear at any point, even late in a session, after the game's own saves have run. To make sure it is kept, OnApplicationQuit calls StorageController.SaveAll after PublishPlayer. That saves every store just to keep one value, and it runs whatever the game meant to do about saving on quit. Making the id in Awake, after base.Awake, means it is in State before play starts, so the game's usual saving should pick it up. The getter then just reads State, and the forced SaveAll can go.

One thing still needs a look. State has to be loaded from storage by the time Awake runs. If it is not, a saved id would be replaced by a new one. It is also probably worth checking whether anything reads InstallUuid before this singleton's Awake has run, because the getter would then fail on a missing key. A test should check that the id is present right after startup, is kept when a stored one already exists, and is stable across a save and reload.